The dev menu's Force Ending fails to complete an ending that isn't open yet. After you pick such an ending and confirm, the game never reaches its completion event, so testers can't use the menu to jump to endings they haven't unlocked through play. Force Ending should complete the chosen ending whether or not it is currently open. A regression test should cover this so the path stays working.

In DevMenuUI, after the user confirms a selection, the Force Ending handler either calls GameFlow.TriggerGameCompletionEvent directly and returns, or awaits StepCompleter.Complete(selectedStep, false). That second argument is probably a force or ignore-prerequisites switch. With false, an ending whose Open is still false probably gets refused or left hanging, and the game completion event never fires. Forcing is the whole point of a dev command, so the fix is to pass true. I won't add a special open-check or unlock step in the menu. StepCompleter already takes the switch, so that would only duplicate logic it owns. I still need to look at what true skips inside Complete, so that it doesn't bypass anything the ending itself needs to finish cleanly.

For the test, MendTests gets a case that starts a generated game and takes the first incomplete ending from EndingUtils.GetOrderedEndings. It records whether that ending was open and drives the real menu through the host console: open Dev, expand Game and Gameplay only when they aren't already expanded, click Force Ending, type the numbered entry into the popup dropdown, and confirm. It waits up to 90 seconds of realtime for GameCompletionEvent. Then it asserts that the ending was not open and is now Complete. The handler is unsubscribed in a finally block. To make this work, PlayTests.Host has to go from private to internal.